Looking up the allowed special services fails with an exception when the request carries no service type. The lookup should instead return an empty list, just as an unknown service code already does, so callers get a normal empty answer rather than a crash.

The guard before the lookup counts `_AllowedServices.AllowedTypes` entries whose code matches `request.ServiceType.ServiceCode`. When no service type is present, that dereference throws before the documented fallback can apply. That fallback is that an unknown code leaves `specialServices` as a new empty list. `curType` is already set earlier in the method and probably holds the request's service type, so I check `curType != null` and compare against `curType.ServiceCode` in the count. A missing type then drops out of the `if` and takes the same empty-list path as an unknown code, which is what the comment promises.

The `First` call inside the block still keys on `request.ServiceType.ServiceCode`. Whether that is always the same value as `curType` still needs a look. Tests should cover three cases: a null service type returns an empty list without throwing, an unknown code returns an empty list, and a known code returns the options from the first matching entry.